Baking a structure model into Rhino clashes with the document event watcher. The objects a bake draws, and the old objects it deletes to replace them, are treated as user edits: deletes can strip elements out of the model partway through the bake. Baking must leave the model exactly as it was. Saving a model whose node list holds only empty slots should produce nothing, not an empty file. The info command and the failed licence-update message should also stop printing the product licence message, leaving only the state and the error.

Today the bake routine sets `ggGHUtil.CurrentModel`, pauses redraw, and calls `bakeNode` and `bakeFE` for every non-null node, beam and plate. It does nothing about the event watcher. The watcher's class comment already says bakes suspend add events, but this bake path does not. So each object it draws probably reaches the add handler as if it came from outside. Worse, replacing old objects fires `OnDeleteObject`. Whenever `StructureModel.Layers._bIsCapturingAddDelete` is on, that handler calls `deleteRhinoStructureElement` and removes the element from the model while the bake is still redrawing it.

I want one switch to cover both kinds of event. I'll record the current state with `EventWatcher.IsAddEventSuspended()` and suspend before the loops. Afterwards I'll restore the recorded value with `SetAddEventSuspended` instead of resuming unconditionally. That way, a bake that runs inside another suspended operation doesn't switch following back on too early. In `OnDeleteObject` I'll check `!SuspendAddEvent` alongside the capture flag, so deletes made during a bake are ignored. I'm reusing the add-suspension flag instead of adding a separate delete flag because the deletes belong to the same bake and always happen in the same window. I'll update the class comment to say so. Real user deletes, made outside any bake, must still remove elements from the model.

`writeDoc` bails out when `Data.Nodes.Count == 0`. But the node list can hold null slots, as the bake loops show by skipping nulls. A list of only nulls passes that test, and a temp file gets written for an effectively empty model. I'll check whether any node is non-null instead.

In the info command I'll drop the line that prints `ProductInfo.LicenseMessage`. On a failed licence update, the message will end with the error text alone. Tests should pin down several things. Baking the example frame leaves the node, beam and plate counts unchanged. Baking again, which replaces the objects, still leaves them unchanged. The suspended state after a bake equals what it was before. A delete made outside a bake still removes the element. `writeDoc` returns an empty string for a node list holding only nulls.